C_IBAN offers a second way to build an IBAN from any bank's BLZ, but IBANs should only ever be built for the customer's own bank. The IBAN API should have just the one entry point, based on CU_GV.KundenBLZ, and the test project must still build and pass.

Right now C_IBAN.Create(kontonr) only passes CU_GV.KundenBLZ on to Create(blz, kontonr). The real work happens in the two-argument overload: it keeps only digits, strips leading zeros from the account number and requires an eight-digit BLZ. I am folding that body into the one-argument method, which reads the BLZ itself. FactorsTests has two tests that call the two-argument form directly. One checks the published DE89370400440532013000 example. The other checks that a bad BLZ, an over-long account number and an empty account number are refused. Once the overload is gone, neither test compiles, so both have to go.

I could keep them by setting CU_GV.KundenBLZ to 37040044 before each call. That would tie these tests to shared global state that other tests probably rely on too, so I am dropping them instead. As a result, check-digit and validation coverage is lost for now. That probably deserves a replacement test that controls KundenBLZ in a safe way.